The flying-coin reward animation does not work. The controller that spawns coins and flies them to the currency counter reads settings and spawn parameters that the settings asset and spawn info do not expose. Code that holds a controller reference only sees a generic MonoBehaviour. Designers need to configure the coin prefab, spawn spread, timing curves, collide sound, haptics and target bounce, plus how many coins spawn and how long to wait between them. The animation should then spawn, fly, bounce, play sound, vibrate and report completion reliably.

Right now CurrencyAnimationSettings carries only its existing fields, ending at TargetInteractCurve. CurrencyAnimationController, however, reads a base coin prefab, first-collide multicall settings, random spawn distance bounds, spawn and move curves with durations, collide distance, sound, taptic type and target bounce values. CurrencyAnimationSpawnInfo has ShouldUseSpawnZPosition but no coin count or spawn delay, and the controller uses both. CustomCurrencyAnimateInfo types its controller as MonoBehaviour, so callers cannot reach Play without a cast. I will add these as plain public fields, matching the names the controller already reads, and type the controller field properly. CheckpointData.DefaultSkin also moves from RewardSO to DefaultSkinReward. Its users probably expect the narrower type, but that still needs a look.

A few things in other files have to land with this. MinMaxFloat needs an integer roll that includes both ends, so 3..3 yields exactly 3, and a WaitForSeconds helper. CurrencyUiObject needs a way to instantiate itself under a parent. In the controller, the loop bound is rolled again on every iteration, so a count range gives an unpredictable total. I will roll it once. The flight tween is not stored on the coin, so StopTweener cannot end it. The sound and taptic calls go through static entry points that should be instance calls.

The test should pin the timing and the cleanup. With three coins and a fixed 0.1s delay, after 0.25s the spawn root holds two coins and the first-collide callback has fired once. After a further two seconds the root is empty and the completion callback has fired exactly once. By then at least one vibration has happened, a "Click" clip has played, and the target's scale is back to one after the bounce.